The DRC gain notifications from the SDK are supposed to reach SetAudioInDRCParam on the UI thread, but as written they do not get there. The gain setting probably never applies. Every notification should be applied on the application's UI thread, whichever thread raises it.

In the AudioService constructor, the OnInDRCNotify handler wraps the gain in Observable.Return and calls ObserveOnDispatcher before XySubscribe(SetAudioInDRCParam). ObserveOnDispatcher takes the dispatcher of the thread that subscribes. Here that is the thread raising the event, and that is the SDK's own thread, not the UI thread. On that thread the current dispatcher is probably one with no message loop pumping it. So the scheduled call most likely never runs, or at best never runs on the UI thread. The existing comment's promise is therefore false.

The fix is to target the application's dispatcher explicitly with ObserveOn(Application.Current.Dispatcher), keeping the rest of the Rx pipeline and XySubscribe as they are. Calling Application.Current.Dispatcher.BeginInvoke directly would also work, as other code uses that pattern, but the smaller change keeps this handler consistent. I'll also correct the comment to say where the event is raised. A test should raise OnInDRCNotify from a background thread and assert that SetAudioInDRCParam runs, and that it runs on the UI dispatcher's thread.